The number-format snapshot type is being renamed across the project, from the SilaNumberFormat name to the Velrato name. The journal-entry form's report footer still refers to the old name. It has to follow the rename so the project builds and the footer totals keep the same formatting.

In FrmQaidMaly, CaptureQaidReportTotalTexts first checks that the print source, the connection and the raw debit and credit values are all present. It then captures a number-format snapshot from _qaidPrintNumberSource. Next it checks IsReadable and BelongsTo against OBJ.SQLconn.ConnectionString, and throws QaidNumberFooterSourceChanged if either check fails. Today it spells the snapshot type and the Capture call with the SilaNumberFormat name. Other forms (FrmEsalHaraka, FrmFatora, FrmFinalReport, FrmTreeHaraka) and SilaWebPrints are moving to VelratoNumberFormat.Snapshot and VelratoNumberFormat.Capture, so this caller has to move with them.

I keep this to the rename. The guard clauses, the error texts and the fallback to the on-screen SumMa and SumDa text stay as they are. Other Sila-prefixed names in these files, such as SilaNumberKind and SilaNumberDisplayHooks, keep their names here. I still need to search for any leftover SilaNumberFormat references. A compile check is the main test, along with a quick check that the printed debit and credit totals match what they were before.